Marshalling an argument whose KVOclPres or KVOclModel type is unset throws a NullReferenceException, so the whole telegram fails to be written. A missing VOCL type should go on the wire as the K_VOCL null value, so these arguments can be sent without one.

At present the marshal code reads KVOclPres.Name and KVOclModel.Name, then parses each name into an icw2elem.K_VOCL member with Enum.Parse. When either property is null, the .Name access throws before PutEnum runs. The telegram is left half written. The same pattern is repeated across the sibling ARG classes in icw2bpdia and icw2acdia, so I have to change all of them together, not just this one.

I'll test for null before parsing and write K_VOCL.NULL in that case. Defaulting in the property, or skipping the field, would change what the receiver expects, because the field has to stay in the stream. A type whose Name matches no member should still throw ArgumentException, as it does now. Unmarshal presumably maps K_VOCL.NULL back through M2TypeHelper.GetTypeOf; I still need to check whether that gives null. A test should marshal with both types null, expect NULL twice and the later fields intact, and round-trip that through unmarshal.